The painting/slab test in EyesAndPaintingTests is unreliable. After the first run ends in a game over, the second playthrough carries over the game-over save, so it starts from the wrong state. The darkness test also checks the failure knocking only once, well after the deadline, so it cannot catch the sound starting too early or too late. The tests should pin these behaviours down accurately.

In Job32 the test plays until darkness ends the game and then calls EngineHost.Reset() before playing again. Reset probably clears the in-memory engine state but leaves files on disk, so the save for GameOverModel.ID is probably still there. The second Play() could then load straight into the game-over state instead of a fresh run. I'll delete SavePath(GameOverModel.ID) right after the reset so the second half starts clean. Clearing every save would be broader than needed and could hide other carry-over bugs. The test also fetches a HieroglyphPuzzleController into a local `painting` that is never used, so I'll drop that line.

In the later darkness test, the check that `knocking` is not playing happens just before the 85-second wait. After that, a single jump of 85 seconds checks that it is playing. That passes whenever the clip starts, at any point up to 85 seconds. I'll split the wait instead: run 84.8 seconds and assert it is still silent, then run 0.2 more and assert it plays the "knockingFailed" clip. The 85-second total stays the same, and the test now fixes the start inside a narrow window near the deadline. The 0.2-second step has to be larger than the engine's frame step so the trigger actually fires. I still need to confirm that.